When a credit card charge contains item groups, the nested group lines are stored in flat GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot rebuild the group structure. Each group line should carry a reference to its parent group.

Today the parser sizes every GroupLine array (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) to groupLineSize. It fills them at grouplineCounter, which advances once per nested ItemLineRet inside a group. The group-level arrays, such as GroupTxnLineID, are indexed separately. Because grouplineCounter runs straight through all groups, the link from a line back to its group is lost. My fix is a parallel nullable int array, sized to groupLineSize and allocated beside the others. I fill it at the same slot just before grouplineCounter++ with itemGroupLineCounter, which is probably the current group's index. I prefer this to nested arrays because every other GroupLine field stays flat, and consumers already index them in parallel.

The same gap exists in the other parsers for credit card charges, checks and bills, and each gets the same slot-aligned assignment with its own counters. The field has to be declared on the list types, and downstream readers probably need a look. I still need to check that itemGroupLineCounter really holds the group's index at that point and is not a line count. A test should parse two groups with several nested lines each and assert that every slot's group index matches its parent group's GroupTxnLineID position. It should also include a nested line with no recognised fields.